The test harness for the job engine service (SWJobEngineSvc2.exe) can only start the service as a standalone process. Tests that need to run it as a plug-in hosted by an agent, listening at a given endpoint, cannot do so. The harness also still carries debugging leftovers. It forces log4net to DEBUG and appends all service output to a fixed file under /tmp. The config it prepares sets only the root data directory, not the data directory the service also reads. Tests should be able to start the service either way, with a clean setup.

Today the config preparation loads SWJobEngineSvc2.exe.config, adds a RootDataDirectory appSetting pointing at folder/data, and sets the log4net root level to DEBUG. Start() builds a ProcessStartInfo for mono with only the quoted executable path, sets MONO_IOMAP=all, and redirects stdout and stderr. Both streams are appended to /tmp/svc-test.log. Start() then polls IsListening() for up to 60 seconds and throws if the service never comes up. The whole launch is written inline in Start(), so there is no way to pass arguments.

I need a second entry point that launches the service in agent mode. That means passing -agentMode, -id=JobEngine and -ep=<endpoint> on the command line. Copying the ProcessStartInfo block would duplicate the MONO_IOMAP and redirect setup. Instead I'll move the launch into a private StartProcess(arguments) that appends the arguments after the quoted exe path. Start() passes an empty string and keeps its listening wait. StartInAgentMode(endpoint) passes the agent switches with a leading space. It does not wait on IsListening, probably because in agent mode the service connects out to the agent rather than opening its own listener. That deserves a check against how the service behaves.

The redirect handlers still have to drain the pipes after the /tmp logging is gone. Otherwise a chatty child could block on a full buffer, so I keep BeginOutputReadLine and BeginErrorReadLine with empty handlers. The DEBUG override goes, matching the same cleanup in the other service's test harness. I'll add a DataDirectory setting at folder/data/Data next to RootDataDirectory. This probably keeps the service's data out of any default location, though I should confirm the key name the service actually reads.

Tests should pin down three things. Start() still brings the standalone service up within the deadline. StartInAgentMode lets an agent at the endpoint see the JobEngine plug-in register. Data lands under the test folder's data directory. Stop() needs a look to make sure it still kills the process started either way.